In the Bkv model unpacker, the local arrays in UnPackMyIP-style address reading and in UnPackNetBiosNames are both called `a`. That name says nothing about what they hold, and it makes the byte-layout code harder to follow when checking it against the device format. Please give these locals descriptive names, as is being done across the other device model readers. Parsing behaviour must not change.

Both methods read a fixed number of slots, BkvConstants.MyIP_count(Version), into a temporary array named `a` and then wrap it in a List on the model. The first method reads 4-byte IpAddress2 values into _model.MyIP. UnPackNetBiosNames reads 16-byte, zero-terminated names decoded as code page 1251 into _model.nb_name_lan, then skips 2 filler bytes. The only problem is readability. The same single-letter name is reused for two different kinds of data, so a reader has to work out from context what each array is. The surrounding unpackers for other devices are getting the same treatment, with temporaries like b0, temp and tmp becoming flagByte, tuningFlags and uartFlags.

I'll rename the address array to `addresses` and the name array to `names`. The reads, loop bounds, encoding, TakeWhile terminator handling and the trailing 2-byte skip stay exactly as they are. I'm not restructuring anything, such as collecting straight into the List, because this pass should be a pure rename with no risk to the byte stream. No callers change because these are locals. Any round-trip tests over the MyIP and NetBIOS sections should keep passing unchanged.